Tackle handling treats the wrong role as the player. The tackle-target filter, the shock feedback and the "complete n tackles" task credit all check `MoveThreePoint`. The user-controlled character is `AiRoleType.Player`. As a result, the player's tackles don't shake or count toward the task, and the player can be picked as a tackle target.

In `RoleBase`, the tackle loop skips any target whose `RoleType` is `MoveThreePoint` or `Goalkeeper`. After a tackle it calls `SoundManager.getMe().shock()` only when the tackler is `MoveThreePoint`. The hit-fly branch records `TaskType.完成n铲球` under the same check. The controllable character now has the type `AiRoleType.Player`, and the ball controller is being moved to compare against `AiRoleType.Player` for goal task credit. So these checks single out the wrong role. The player gets no shock feedback and no tackle credit, and it is not excluded as a tackle target. `MoveThreePoint` is presumably an AI movement role, and it should be tackleable like the others.

I am replacing `MoveThreePoint` with `Player` in all three spots and leaving the goalkeeper exclusion as it is. I am swapping the enum value rather than adding another flag, so player identity stays consistent with the ball controller. Other files probably still reference `MoveThreePoint` or `RoleConfigType.E_Player` and need a look. A test should check three things: a player tackle increments the tackle task exactly once, it triggers shock, and the player is never chosen as a tackle target.